The service wizard's extension panel switching has no test. When a user moves from one extension's property panel (for example WFS) to another's (WCS), the inputs of the panel being left should be saved, and the new panel should come back with the field ids the client script watches. This is not checked today, so a regression could lose a user's edits unnoticed.

The existing tests drive ServiceWizard.aspx callbacks through the Callback helper with a LoggedIn() session and check fragments of the answer. None of them covers the btnLoadSaveConfigurator callback in the case where a previous extension's panel is open and a different one is requested. That case does two things in one round trip. It saves the inputs of the previous extension, passed as prevExt with a URL-encoded JSON request of the panel's control ids. It also renders the requested extension's ExtensionPropertyPage. Because both happen together, losing either half would probably go unnoticed.

I'll add one fact that asks for WCSServer with prevExt=WFSServer and finish=false. The request carries WFSExtensionConfigurator_rbProperties and a title of "World countries". The test should pin four things. The answer's ExtensionPropertyPage contains WCSExtensionConfigurator_Property_Title. IDsToMonitor starts with WCSExtensionConfigurator_rbProperties. SavePropertiesForExtension is emitted for 'WFSServer' with the Title mapped from the prefixed id to "Title". InitiateWizardFinish is absent, since finish is false. Regex matches tolerate ordering of other keys in the saved object. No production code needs to change for this.